This class is cluttered with redundant casts: null literals are cast to the type they are assigned or returned as, and the simulation field is cast to RTSSimulation when passed to the game-timer checks. The foreach variables in the fire and poison damage-over-time checks are also named `mDot`, which reads like a member field. This noise makes the class harder to read and review. The class should read like ordinary hand-written C#, with no needless casts and local names that look local, and its behaviour must stay exactly the same.

Right now many places write `(SomeType) null` where the target type is already fixed. Examples are `this.TauntTarget = (RTSBattleObject) null`, `this.AssignedUnitGroup = (RTSUnitGroup) null`, `this.CachedValues = (TeamCardCachedValues) null`, the getters that `return (RTSAbility) null`, and the ternary in `RemoveNonMatchingAbilitiesFromTargetStack`. Each one gives the null a type the compiler already infers from the assignment target, the return type, or the other branch of the conditional. In the ternary, `this.Abilities[nextAbilityIndex]` already types the expression, so a bare `null` binds the same way. None of these casts does anything.

`UpdateTaunt` is the spot I check most closely. It passes `(RTSSimulation) this.mSimulation` to `GameTimerHasFinished` in two places, yet the same method already hands `this.mSimulation` uncast to `RTSBattleSimExtensions.UxEventUnitTaunt`. Other code compares the field to null and assigns null to it with no cast at all. So the field's declared type probably converts implicitly to RTSSimulation, and the cast is noise. I still need to look at the field declaration and at any overloads of `GameTimerHasFinished`. If an overload takes a more derived type, dropping the cast could change which method is called. If there is only the one signature, the call binds to the same method.

The foreach variables in the fire and poison DOT checks are named `mDot`. That prefix is this class's convention for fields such as `mDOTs` and `mSimulation`, so a reader can easily take the loop variable for a member. Renaming it to `dot` only touches the loop body, which reads `.Value.DotType`. Nothing outside the loop refers to that name.

I am deliberately keeping the scope narrow. In the dispose-style teardown, `this.mDOTs` is also assigned a casted null, and I could clean that up in the same pass. For now I am limiting this to the casts and names listed above, so the review stays easy to check line by line. I am also not touching control flow. The null-simulation branch in `UpdateTaunt` keeps its documented behaviour: a null simulation counts as an expired timer, so the UX end event still fires and the timer is reset. The short-circuit `this.mSimulation == null || ...` still guards the call, so removing the cast does not open a null path.

Nothing else in the project should need to change. All of these edits are local to method bodies and do not touch any signature or public member. Property types stay the same, such as the ones returning `RTSAbility`, and so do setter targets like `Target`, `StunSourceEffect` and `BuilderObject`. Callers compile unchanged. The one thing to confirm is a clean build with no new warnings or ambiguity errors, especially around `GameTimerHasFinished`.

Since the goal is behaviour preservation, tests should pin down the existing behaviour rather than anything new. For taunts, I want cases where an expired `mTauntVictimExpire` clears `TauntTarget` and resets the timer, and where an expired `TauntTimer` raises the taunt-end UX event and resets. I also want a case with a null simulation that still raises the end event and resets. The fire and poison checks should return true only when a DOT of the matching type is present, and false when `mDOTs` is null or empty. The teardown path should leave the target, cached values, simulation, stun source and builder references null. Abilities getters should still return null when no ability index is set or the unit is dead.